The X509 code refers to the ASN.1 types through a nested Asn1 namespace, using names like Asn1.Sequence, Asn1.BitString and Asn1.Any. Those types now live directly in the VALMEBEX.IceLink namespace under ASN1-prefixed names, so the X509 classes no longer compile against them. SubjectPublicKeyInfo and the other X509 classes need to build again. Their encoding and decoding behaviour must stay exactly as it is.

SubjectPublicKeyInfo.ToAsn1 builds a sequence of the algorithm identifier and a bit string holding SubjectPublicKey. FromAsn1 takes any ASN.1 value and returns null if it is not a sequence or has fewer than two elements. Otherwise it casts the second element to a bit string and reads its ValueBytes. All of this goes through Asn1.Sequence, Asn1.BitString and Asn1.Any, which are now ASN1Sequence, ASN1BitString and ASN1Any in the enclosing namespace. This file has no using directive for the old namespace and qualifies every name inline. So the fitting fix is to write the new type names in those same places, not to add alias directives the way some sibling files do.

The semantics must not move. The null checks, the "at least two elements" bound, ignoring extra elements, and the cast that throws on a non-bit-string second element all stay the same. The other X509 files (TbsCertificate, RsaPublicKey, ECPrivateKey, ECCurve, Certificate, PublicKeyInfo) need the same rename, and any remaining callers probably still need a look. A round-trip test should check that ToAsn1 followed by FromAsn1 keeps the algorithm and the key bytes, and that a short sequence returns null.